Saving to a multipage TIFF only writes the pages of the document currently shown in the viewer, even when several files are loaded. The saved TIFF should contain every page of every loaded file, in order, so that one export covers the whole set.

Today the export loop runs from page 1 to PictureViewer.PageCount. It renders each page at 200 with PdfRenderPageToGdPictureImage. The first image creates the file and is kept in pimgTemp as its handle. Each later page is added with TiffAddToMultiPageFile and released at once. Only the open document is walked, so the other entries in m_FileArray never reach the file. I will wrap the existing page loop in a loop over m_FileArray and call LoadFile on each path before walking its pages. Reusing LoadFile, rather than adding a second loading path, keeps the viewer's normal handling of each file.

The handle logic does not need to change. pimgTemp is set once by the first page of the first file, later files simply append, and the handle is still released only after the file is closed. If every file has zero pages, no file is written, which matches today's behaviour. Three things still need a look. First, after the export the viewer probably shows the last file rather than the one the user had open. Second, a LoadFile failure partway through needs handling. Third, I need to check whether PdfRenderPageToGdPictureImage works for non-PDF entries. A test should export two multi-page files and check that the page count and page order match the files, and that an empty list produces no file.